The upgrade service no longer builds against the shared metric and registry definitions. The installation-type values and the registry value names it reads (the "don't upgrade" switch and the custom upgrade URL) have been renamed there. It also has to run under mono-service on non-Windows hosts. There, locking down the installer download directory's permissions probably fails, because Mono has no access control lists. The service should build again, keep the same meaning for the opt-out switch and the URL override, and start and stage installers cleanly off Windows. The Windows behaviour should stay unchanged.

Both `UpgradeService` constructors set `installationType` from `environment.IsPerMachine()` using the `Metric.InstalationTypes` members `machine` and `user`. The value is then passed to `AutoUpgradeMetric`. The registry checks read `NorvaViaRegistryValueName.DontUpgrade` and treat a value of 1 as opt-out. The URL lookup reads `NorvaViaRegistryValueName.AutoUpgradeURL` and uses it only when it is non-empty. These names have changed in the shared definitions to `PerMachine`/`PerUser`, `AutoUpgradesDisabled` and `AutoUpgradesURL`, so this file no longer compiles. I'll switch to the new identifiers and leave the logic around them alone. The opt-out condition stays "value missing or not equal to 1". The URL override still needs a non-empty string. I should check that the strings the renamed members carry into metrics and registry lookups are what downstream consumers expect. That part lives in the shared definitions, not here.

The portability problem sits in `LockDownInstallerDirectoryPermissions`. It builds a `DirectorySecurity` and adds `FileSystemAccessRule`s. Those are Windows ACL concepts. Under Mono on Linux or macOS there is nothing for them to map to. I'll return early when `Environment.OSVersion.Platform` is not `PlatformID.Win32NT`. I prefer this over wrapping the call in a try/catch. A catch would hide real failures on Windows, where the lockdown has to keep working. The platform check states the intent directly. The directory then keeps whatever permissions it got when it was created. Whether non-Windows hosts need their own Unix permission handling is a separate question, and I won't pretend this covers it.

Other pieces have to move with this. The per-machine host now builds the service with `(environment, upgradeType, FileOperations)`. It sources the environment and installation id for the start-time metric from the environment and the device-id helper rather than from the service. `RegistryUtilities` is now constructed with a hive. A new entry point hands the service to `ServiceBase.Run`.

Tests should cover four things. `installationType` follows `IsPerMachine()` to the correct new member. The opt-out respects a value of 1 under the renamed key and ignores other values. The URL override is read from the renamed key and skipped when empty. The permission lockdown is a no-op on non-Win32NT platforms and still applies its rules on Windows.